When an option is removed from a dropdown or list control, by index, by value, or by clearing everything, the selected index is left unchanged. The selection then points at the wrong option, or at none. The same option should stay selected after an earlier one is removed, and clearing should leave nothing selected.

The remove-by-index method currently calls options.Remove(options[index]). That removes the first element equal to the value at that position, which may not be the one at that position. The remove-by-option method finds the index with IndexOf and then calls RemoveAt. removeAll clears the list. None of the three touches selectedIndex. After an earlier entry is removed, every later entry shifts down by one, so the stored index silently lands on the next option. After a clear it points past the end of an empty list.

I switch the by-index path to RemoveAt(index), so the element at that exact position goes. In both removal paths, when the removed index is strictly less than selectedIndex, I decrement selectedIndex. Removing an entry after the selection needs nothing. Removing the selected entry itself I leave alone for now. The index then names the following option, or is out of range if it was the last, and that case probably still needs a look. removeAll sets selectedIndex to -1, which I take to mean no selection.

Tests should cover removing an option before the selection, which should keep the same option selected. They should cover removing one after the selection, which should leave the index unchanged. They should cover removing by index when the list holds duplicate contents, and a clear followed by a check that selectedIndex is -1.